The scripted host used by the menu tests lets `send` call any method on any object, whether or not the player could reach it. A test can therefore call purchase callbacks, the "owns all" grant or the buy-full handler directly, and reach states that only a real paid purchase should produce. The tests then prove less than they seem to. Commands should only do what a button on screen could do. Anything else should be refused with a clear message, so tests follow the player's real path and cannot quietly step around the store.

Today the test scenes create buttons by name only, such as "Buy", "Yes", the truck option buttons and the store entries, with no link to the handler they trigger. The host has nothing to check a `send` against, so `send "Truck Menu" NextBody` works even while the Body menu is hidden. The same goes for `send Store UseItem 1000_points`, which no button in the game ever runs. With the scene builders giving each button its target and method, the host can refuse a command when no button on screen runs it. When asked, it reports the refusal as "error: no button on screen runs …".

Two existing tests in this class depend on the old freedom. The Body purchase test sends NextBody and SetBody without the Body menu being open, and the too-few-points test does the same with NextTruck and SetTruck. The player opens those menus with the Body or Paint option button, which now calls `ShowOption`, so each test should click that first. That keeps the tests on the real path and leaves their assertions unchanged.

I also want a test that pins the boundary down. It goes through single-player and tries the things only a paid purchase should do: granting everything owned, the buy-full handler, `UseItem` on the Buy Full panel for the full version, and the store's `UseItem` for points. I expect four refusals from those commands. The prefs `fullVersion`, `points` and `ownedBodies` must all stay null. A second run checks a subtler case. With a career already started, clicking Career and then New brings up the "Are You Sure" panel. Its Yes button runs `Yes`, not `UseOwns`, so asking that Yes for `UseOwns` must be refused and the scene must stay on IntroScene. This catches a host that only checks the button name and ignores the method.

Counting refusals by splitting on the message prefix is blunt, but it fails loudly if any of the commands slips through. The host's refusal option and its exact wording still need a look, so the test matches the wording it produces.